In the storm-cloud behaviour, the fields that hold the lightning child's sprite and collider are spelled "Lightening" instead of "Lightning". The typo makes the code harder to search and read, and it does not match the comments beside it, which already say "lightning". The fields should use the correct spelling, and the cloud's behaviour must not change: the same fading, the same collider gating, and thunder at the same moment. Other scripts in this cleanup pass are getting similar naming fixes.

BlackCloud caches two components from its first child in Awake: a SpriteRenderer and a BoxCollider2D, stored in LighteningSprite and LighteningCollider. Update turns the lightning collider and the cloud's own collider off when the cloud is outside the aircraft's RearPosition/ForwardPosition window. Otherwise it turns them on, then sets the lightning collider to MovingDir == 0 && TimerOffset < 1 and tints the lightning sprite's alpha. The problem is only the spelling. "Lightening" means making lighter. The comments say "Lightning only strikes…", so the names and the comments disagree.

I'm renaming both fields to LightningSprite and LightningCollider at every use: the two assignments in Awake, the two collider toggles in the bounds check (one goes through this., one doesn't, and I'll leave that as it is), the timer-based enable, and the colour assignment. I'm keeping the names otherwise the same rather than reworking how the child is looked up. The aim is a name-only change, so GetChild(0) and the component types stay exactly as they are.

Both fields are private, with no access modifier and no [SerializeField], so Unity has nothing serialized under the old names. No scene or prefab data should break, and no FormerlySerializedAs is needed. Other scripts probably don't reference these private fields, but a quick search for "Lightening" across the project is worth doing to catch any leftovers. No test can observe a rename. The check is that the project compiles and a stationary cloud still flashes, enables its strike collider only while TimerOffset is below 1, and plays thunder once per cycle.